In the grid save routine, the local variable that builds up the per-row error messages is called `appoggio`, which is a generic "scratch" name that says nothing about its content. It should get a name that says it holds the accumulated row errors, so the save logic reads clearly. Behaviour must not change.

The save loop goes through every row and calls SalvaRiga. For each row that fails, it appends a line to `appoggio` in the form "Riga " plus the 1-based index, the error text and a newline. If any row failed, it sets bEffettuateModifiche back to true, passes the whole string to ClsException.GestException as ATTENZIONE, and returns false. The name `appoggio` only says "temporary holder", and the reader has to trace the loop to learn that it is the collected error report. I'm renaming it to `erroriRighe`, matching the Italian naming around it such as strErrore and bErrori. Nearby forms get the same treatment for `h`, `Tmp` and `tmp`.

It is a pure rename. The variable has three uses: the declaration, the append inside the loop and the call to GestException. All three must change together or the file won't compile. The message format, the 1-based numbering and the return value all stay the same. No new test is needed. A check that a failing row produces "Riga 1: …" and makes the routine return false would keep passing unchanged.